In the printed exercise report, the "CARRERA … m" caption under each exercise image is positioned with a hard-coded 80 for the row height, while the row box uses the exercise-row height setting. If that row height changes, the caption drifts out of its row. It should follow the configured row height.

Right now the caption for a race exercise is drawn with TextoCentradoEnPunto at x 80 and y h+80-6. The comment says the caption sits 6 units above the bottom of the 80-unit row, so the 80 is meant to be the row height. The box drawn just after it, with Cuadro, already uses ALTURA_EJERCICIO for its height. The two are tied together only by coincidence. If someone retunes ALTURA_EJERCICIO, the box grows or shrinks but the caption stays at 80-6 and ends up inside another row or floating in the middle. The fix is to compute the caption's y as h+ALTURA_EJERCICIO-6, so it always tracks the row's bottom edge.

I keep the 6-unit margin and the image placement unchanged. The image also uses literal sizes, but that is a separate concern. A similar report elsewhere prints the exercise name with the same iY+80-6 pattern and needs the same substitution. Because ALTURA_EJERCICIO is presumably 80 today, the output should probably not change. A useful check is to change the constant and confirm the caption still lands 6 units above each row's bottom.